When the nationality load is cancelled or fails, building the nationality drop-down for recruitment tracking crashes with a null reference. It should still show the "All Nationality" entry, with no other nationalities, so the screen stays usable instead of throwing.

Right now the method first adds the "All Nationality" item to NationalityList. It then calls allNationalities.Select(...) to turn each nationality into a SearchableDropDownItem. The comment above that call already says allNationalities is null when the load was cancelled, but nothing guards against it. A cancelled or failed load therefore raises an ArgumentNullException from Select right after "All Nationality" has been added.

The smallest fix is to make the Select null-conditional, so a null source gives null and the fixed "All Nationality" entry stays. I could write an explicit if, or fall back to an empty sequence. The null-conditional keeps the line as it is, but it passes null straight to AddRange. I still need to check that NationalityList's AddRange accepts null quietly. If it doesn't, I'll fall back to an empty sequence instead.

I'll update the comment to cover failure as well as cancellation. A test should run the method with a null allNationalities and check two things: no exception is thrown, and NationalityList holds exactly one item, "All Nationality". A second test with a populated list should confirm the normal items are still added after it.